The static flag that says whether play is stopped (paused or in a menu) is named `timeScale`. That name is easy to confuse with Unity's `Time.timeScale`, and both are set side by side in the pause code. Rename it so its meaning is plain. Behaviour must stay exactly the same.

Right now `Staticchecks.timeScale` is a bool that defaults to true and means "stopped". While it is false, `sector` and `WildSector` scroll left in `LateUpdate` and `GameController.Update` spawns. The pause, quit, main-menu, retry and help-screen handlers set it next to `Time.timeScale = 0` or `1`. That pairing is where it gets confusing. The static field's true means stopped, but a `Time.timeScale` of 0 means stopped, so readers keep misreading the condition. A comment in `Update` even has to explain it. A pure rename to `isStopped` fixes this without flipping the polarity. Flipping it to something like `isRunning` would mean inverting every assignment and check, which risks changing behaviour.

Every reference has to move together, or the build breaks. That means the field declaration and every use: the two sector scripts, each `GameController` site, the `Program` status line (its printed label changes too), and the test class. In `Update` I'll reword the comment. The tests should keep their assertions as they are: the constructor sets the flag to true, it is true right after first-time setup, and it is false after `HelpScreenFirsttimeBt` and after going main menu, then Play.